Copying and comparing a device drops or ignores some settings. Program page names are never kept: the copy always comes back with no pages, and two devices with different page names still count as equal. The fax "sender info apportion" setting is not carried over by a copy and is not compared. The SSL certificate setting is not compared either. Because of this, edits can be lost or go unnoticed when a copy is checked against the original. Copying and equality should account for all three settings, and page names should survive an XML round-trip.

Today `CProgramPageNameInf` holds no data. Its `Copy` returns a fresh empty instance and its `Equals` always returns True, so program page names are lost on every device copy and never affect equality. In the fax permanent settings, `Copy` sets `ReceiveInfoApportion` but not `SenderInfoApportion`, and `Equals` checks only the receive side. In the security settings, `Equals` checks `HoldBoxJob` and `DeleteTouchAndPrint` but not `SslCertificate`. The device-level `Copy` and `Equals` probably just pass through to these pieces, which is why the gaps show up at the device level.

For page names, I want `CProgramPageNameInf` to be a real typed collection built on `CollectionBase`. It needs a default `Item`, plus `Add`, `Insert`, `Remove`, `IndexOf` and `Contains`. `Copy` then copies each element, and `Equals` returns False for Nothing or a different count, then compares items in order. That keeps the existing `Copy` and `Equals` names callers already use. It relies on `CProgramPageName` having its own `Copy` and an `Equals` that compares `Index` and `Name`; I still need to check that. I also need to check that the XML serializer emits the items once the class is a collection.

For `SenderInfoApportion`, `New` leaves the value Nothing, so calling `.Equals` on the instance could fail on a default object. I'll use the shared `String.Equals`, which treats two Nothing values as equal and Nothing against a value as unequal, whichever side is Nothing. For `SslCertificate` I'll follow the style of the surrounding checks. Whether it can be Nothing at that point still needs a look.

The device test should set both string settings to "On" and add two pages, "Scan" then "Fax", with indexes taken from the running count. A copy should keep the second page's name and report the enable flags as true. Renaming a page in the copy should make it unequal while the original still reads "Fax", which proves the copy is deep. Setting `SenderInfoApportion` to Nothing should break equality from both sides, and setting `SslCertificate` to "Off" should too. The serialization round-trip should bring back two pages with "Scan" first.